The Mantis action fails in two everyday cases. When the password (or user ID) contains characters such as &, + or =, login breaks, because the values go into the form body without URL-encoding and the server reads them as something else. When a log entry has no timestamp, building the description throws, so no report is filed at all. Both cases should file the report normally. An entry without a time should carry the current time. The Mantis test against the stub server should cover both: a password with special characters, and an entry that has no timestamp.

ActionMantis logs in by posting "username={0}&password={1}&secure_session=on" with UserID and Password inserted as they are. The comment in Request even says login values are not URL-encoded, unlike summary and description. A password like "s&cret+1=%" is therefore split at the &, and its + and % are decoded, so the server sees a different password and login fails. The fix is to pass both through HttpUtility.UrlEncode before formatting. The body is still sent as ASCII, and encoded output is ASCII, so that part can stay. The comment then needs updating to say that login values, summary and description are all encoded. I'll probably need to confirm that HttpUtility is available in this project (System.Web) and that the using is present.

GetDescription reads data.TimeStamp.Value unconditionally, which throws for a LogData without a TimeStamp. Skipping the Time line would change the report layout. Substituting DateTime.Now keeps the layout and matches what the comment says ActionExecute does, so I'll use data.TimeStamp ?? DateTime.Now.

For the test, I'll change the stub's --password argument and the configs of the passing rules to "s&cret+1=%". The "report" and "unknown" rules then exercise the encoding through the whole service path. The rule with "guess" still checks that a wrong password fails. For the missing timestamp, the simplest route is to construct an ActionMantis directly with the same settings and call Execute with a bare LogData whose only field is Message "no time". Then I wait until some captured report contains "summary": "no time". That requires EWatch.Actions, EWatch.Models and System.Linq in the test file. Since reports is a queue that already holds the earlier report, I search it with ToArray().Any rather than peeking at it.